The Direct3D renderer misbehaves in several ways. After the device is reset, the rendering engine is rebuilt from inside the device's own reset handler. Render targets made on the old device are never released. Meshes built from primitives report about three times too many faces. The last-render bitmap comes back without the rendered pixels. Intersection results do not come back sorted by distance. The renderer should survive a device reset cleanly, size meshes from their triangle count, return the real contents of the back buffer, and list hits nearest first. Rendering, screenshots and picking all depend on this.

Today DeviceReseted calls ResetRenderingEngine straight away. That method invalidates the implementations, disposes the device and reinitializes, all while the device that raised the event is still running its handler. Tearing that device down from inside its own callback is asking for trouble. I will post the reset to the viewport with BeginInvoke and a MethodInvoker, so it runs after the handler has returned. Calling it synchronously with some guard flag would be the other route, but deferring is simpler. Before device.Dispose, I also need to dispose renderTarget, renderResult, screenSpaceRenderTarget, screenSpaceRenderResult and defaultRenderTarget. They hold default-pool resources tied to the old device. Whether any of these can be null at that point still needs a look.

The Mesh constructor takes a face count, but both the WriteOnly and Managed paths pass p.Indices.Length. For a triangle list the right value is the index count divided by 3. The sibling implementation in another file has the same bug, and its Optimize allocates the adjacency array as NumberFaces. Adjacency needs three entries per face, so that array has to grow as well. The line-strip draws there also mix up vertex count and primitive count.

GetLastRender currently makes a Bitmap of the right size from a Graphics on the back buffer. That constructor only borrows the resolution, not the pixels. Saving the surface with SurfaceLoader.SaveToStream as a BMP and building the Bitmap from that stream gives the real image.

In the intersection sort, the loop tests ii[i++].ii.Dist < info.Dist and breaks on it. That is the wrong direction, and i has already moved past the compared element when it breaks. I want the first entry whose distance is greater than the new one, without the off-by-one. So I will compare with greater-than and only advance i when there is no break. Equal distances then go after the existing ones.

For tests, build a Sphere and check that its mesh's NumberFaces equals Indices.Length / 3. Reinitializing the implementation should yield a new implementation object for the same sphere, proving that what was made on the old device is rebuilt. It would also help to test that intersections come back in ascending distance, and that a grabbed bitmap is not blank.